This code still casts every element it reads from the frame list, the report-address list and the remote-module list, even though those collections probably already hand back the right element type. The casts are noise in long, dense address-building code. They hide what is really being computed and suggest a looser typing than actually exists. Please drop the redundant element casts throughout, and the similar needless casts in the related forms, without changing any behaviour. Row numbering, address strings and module splitting must come out exactly as they do today.

Today, wherever this code reads an element by index, it wraps the read in an explicit cast. That happens when it takes a FrameDataItem from m_FrameDataItem inside the loop over GetDataItem's result, a ReprotAddr from newreportAllConfig.reportAddr, and a RmoteItem from m_RmoteData when it works out which remote module a DI, AI or 32AI range falls into. The values are then used directly: nHandFlags, nDesOff, nStartOff, sDesAddr, sPLCAddr. Nothing is done with the cast except to restate a type the reader already expects.

I think these casts are leftovers from when the collections were untyped. If GetDataItem, reportAddr and m_RmoteData now yield their element types directly, the casts are identity conversions. They compile to nothing useful and only add clutter to expressions that are already hard to read. The biggest case is the DI/AI/32AI splitting code, where a single line builds a register range from nStartOff, nIndex and nData. The neighbouring forms have the same pattern, both the per-element casts on m_FrameData and dataLis and the (int) around sDataType.Length, which is an int anyway. I want those to go in the same sweep so the style stays consistent.

The straightforward fix is to delete the casts and leave every expression otherwise untouched. I could also switch the indexed for loops to foreach, or use var. But several loops index into reportAddr with computed offsets such as nCount + nMDONum and nMDONum + nItem, or walk backwards with k. Others read nCount after the loop ends, or use continue and break in places that depend on the index. Rewriting those would risk real behaviour changes in code whose arithmetic is subtle. So I keep the loops, indices and explicit local types such as ReprotAddr raddr as they are, and only remove the conversion.

The main thing to confirm is that every collection touched really is strongly typed. That covers the return type of GetDataItem, the declared type of reportAddr, m_RmoteData and m_FrameData, and dataLis in the other form. If any is still an ArrayList or exposes object, removing the cast will not compile, which is a loud failure, not a silent one. I still need to look at those declarations before assuming all is well. For reference types, a cast to the same static type does not change identity. ReprotAddr and FrameDataItem are mutated through the local, for example raddr.sDesAddr and item.nSelectFlag. If they are classes, the writes still reach the stored object exactly as before. If any is a struct, the local was already a copy, so removing a same-type cast does not change that either. Either way this edit does not alter semantics.

Edge cases are the ones the surrounding logic already has. nLocalIndex is 1-based, so nLocalIndex - 1 still indexes m_RmoteData. The nData == 0 early break is still there, and so are the module boundaries at 240 DI, 90 AI and 45 32AI. None of these involve the casts, and I leave them as they are. The only other changes needed are the matching cast removals in the related forms, which I make at the same time.

For verification, the compiler is the first check: a clean build shows the element types line up. Beyond that, a test should pin down the generated report rows for a configuration that spans module boundaries. It should check the sDesAddr and sPLCAddr strings for a DI range crossing 240, an AI range crossing 90 and a 32AI range crossing 45, plus the row count that skips handshake frames. It should also check the select, delete and all-sort behaviour on the frame list. Identical output before and after is the expected result.